When a trigger level or offset is typed in, the value sent to the device sometimes comes out one hundredth low. For example, a typed value can produce a padded figure one less than expected. The sent figures should match what the user typed, to the hundredth.

Both the trigger level path (building the "PS1" command) and the offset path (building "PT6…", per the comment) scale the parsed number by 100.0 and cast to int. The cast truncates toward zero. Many decimal inputs are not exact in binary, so a value like 0.29 times 100.0 can land just below 29 and truncate to 28. The digits are then padded to five and queued in cmd_out, so the device gets a value one step low. The fix is to round to the nearest integer with Math.Round before the cast in both places. Keeping the truncating cast and adding a small epsilon would also work, but it is more fragile. Switching the whole path to decimal would touch ExtractNumFromString's output type.

Math.Round uses banker's rounding at exact .5, but inputs with at most two decimals never hit that after scaling. Negative values round correctly too, though their padding is unchanged and still needs a look. Tests should check that inputs like 0.29, 1.15 and 3.5 produce 00029, 00115 and 00350.